The generated FFI converter for PrinterErrorFFI binds each matched error variant to a variable named `_v1` in both AllocationSize and Write, then reads `_v1.v1`. The leading underscore usually marks a discard or an unused value, so the name suggests the binding is ignored when it is actually the error being serialized. It also gives no hint of what the value is. This is part of a wider cleanup of unclear local names across the printing code. The binding should get a clear name, and the serialized output must stay byte-for-byte the same.

In FfiConverterTypePrinterErrorFFI, AllocationSize and Write each switch on the PrinterErrorFfi value using type patterns for Io, Input and InvalidResponse. Every case binds the value as `_v1`. AllocationSize returns 4 plus the string size of `_v1.v1`. Write writes the tag 1, 2 or 3 and then the string `_v1.v1`. Any other value falls to the default branch and throws InternalException. The logic is correct. The trouble is only the name, which reads like a discard and is too close to the `v1` field that sits right after it.

I'll rename the binding to `error` in all six cases. Each case label opens its own scope, so the same name can be reused in every case without a collision. Picking a different name per variant would add noise and no extra clarity. `error` is not a keyword in C#, so it works as an identifier. The field `v1` stays as it is, since it belongs to the PrinterErrorFfi variants elsewhere and renaming it would spread the change. This matches the renames of `sg` to `_logger` and `r` to `response` planned alongside it. The file looks generated, so the Read side and any template that produces this code probably use the same pattern and still need a look. If they are left alone, the next regeneration may bring `_v1` back.

Behaviour must not change. Tag values, the string layout and the default exception message all stay as they are. A round-trip test should cover each of the three variants. It should check that AllocationSize matches the number of bytes Write produces, and that each tag comes out as 1, 2 or 3 in the right order.